Loading a scene by build index through SceneLoader does not end with that scene active. This is clearest when an earlier load by name was redirected to an index. The target scene should become the active scene whether it was requested by name or by build index.

Today OnLoadFinish always calls SceneManager.GetSceneByName with m_targetSceneName. When a load is requested by index, that name is probably empty, so the lookup finds no valid scene and the wanted index never becomes active. There is a second case in the setter around line 435. When it receives an empty name it stores sceneIndex but leaves m_targetSceneName as it was. Start prefers a stored name over the index, so a redirect from a named load to an index (ForceSetTarget, probably) would still load and activate the old name.

I mean to fix both ends. In OnLoadFinish I pick GetSceneByBuildIndex(m_targetSceneIndex) when the name is null or empty, and otherwise go by name. In the setter I set the name to null whenever an index is stored. I keep the name-first rule rather than reworking Start, because Start already relies on it. Tests should cover three things: LoadScene(2) with no transition ends with build index 2 active and scene A unloaded; a named load redirected to another name activates that name; and a named load redirected to an index activates that index.